Two test classes each build the online character-select lobby the same way: a row of three remote player boxes, 250 wide and 400 tall, then an instantiated handler. One builds it inline and the other through a private helper. The shared test host should offer one way to wake the lobby, at a chosen height, with each box set up however the test needs.

Today the lobby is built twice. The slide-distance rule test makes a Row with three RectTransform boxes at x = -300, 0 and 300 and y = -600, and gives each box an AnimateInOutUI slide. The lobby-row job test has its own static WakeLobby. That helper places boxes at 0, -300 and 300 and y = -50, marks each visible with a SteamConnection, and returns the list through an out parameter. Both tests then copy a template handler and instantiate it. I am moving the construction into the static Game class, which already hosts Start and other test helpers, as WakeLobby(float y, Action<CSBox_online> dress). The height and the per-box setup are the only real differences between the two tests. A callback covers both the AnimateInOutUI setup and the visible-plus-player setup without adding flags.

I am dropping the out list because the callers only read handler.networkPlayerBoxes. I keep the order 0, -300, 300 so the job test sees the same sequence as before. The rule test's order changes from -300, 0, 300. I should check that it only reads the parent scale and nothing tied to index order. The dress callback runs after the box's position and size are set, so the slide can use the box's RectTransform. Both tests should still assert what they did before: the rule test a row scale below 1, and the job test seven boxes with the extra ones hidden, plus the configured 0.5 scale.